The loyalty program startup and the fuel-points rules in the business layer no longer line up with how logical profiles and the installation registry are reached elsewhere in the project. They still go through an older grouping of profile settings and a bare registry reference. This code must read the same settings as before under the current layout. Those settings are the per-program switches for Marka, TimeCard, Dotz, Unico and KMV, KMV's two Ipiranga/marketing registry flags, and the time limit for old fuelings. Startup and scoring must behave exactly as they do today.

Today the startup routine clears the active programs. It then starts each loyalty program whose generic profile reads "s". Each switch is read through `PerfisLogicos.PerfisProgramasFidelidade`: `FidelidadeMarka`, `FidelidadeTimeCard`, `FidelidadeDotz` and `FidelidadeUnico`. KMV also needs `FidelidadeKMV`, and both `Registro.PossuiIntegracaoIpiranga` and `Registro.PossuiPlanoMarketing` must be true. Elsewhere the file reads `TempoLimiteAbastecimentoAntigoPontuacao` through the same nested group in two places. `obterItensPassiveisPontuacao` uses it to filter old fuelings, and the warning message that lists fuelings which earned no points also uses it.

The problem is that profile constants are now reached directly on `PerfisLogicos`. The receipt printing code in the same project already reads `PerfisLogicos.TPP_IMPEX_MODO_TICOTADOR` and `PerfisLogicos.TPP_IMPEX_TIPO_AJUSTE_CORTE` without any group in between. Code elsewhere in the project reaches system-level facts through `Sistema`, such as `Sistema.ExisteImpressoraConectada` and `Sistema.ObterInformacaoGeralSistema`. I'm fairly sure the nested `PerfisProgramasFidelidade` path no longer resolves in the current layout. The bare `Registro` probably doesn't either, or it has become ambiguous, so I'll qualify it as `Sistema.Registro`. I still need to confirm that `Sistema` exposes `Registro` with those two boolean properties.

I considered leaving a forwarding alias for the old nested names so this file wouldn't need touching. I decided against it. It would keep two ways of naming the same profile, and the rest of the project has settled on the flat form. The edit is mechanical: drop the group qualifier on seven references and qualify the registry on one line. Nothing else in the logic should move. The checks stay string comparisons against "s", the programs still start in the same order, and KMV's combined condition stays `&&` across all three checks, as the existing comment describes.

The main risk is silent. A flat constant with the same name might point at a different profile key than the old nested one did. If so, this code would compile but read the wrong switch. I need to check that `FidelidadeMarka`, `FidelidadeTimeCard`, `FidelidadeDotz`, `FidelidadeUnico`, `FidelidadeKMV` and `TempoLimiteAbastecimentoAntigoPontuacao` on `PerfisLogicos` carry the same identifiers as before. I also need to confirm that `Sistema.Registro` reflects the same registry data the bare `Registro` did, not a differently loaded copy. Unqualified `Registro` and the nested profile group may be used in other files too. I'll search the project so nothing is left half-migrated.

The time limit goes through `Util.ToInt32` in both places. Whatever that returns for an empty or missing profile still flows into the "zero or less disables the check" branch commented in `obterItensPassiveisPontuacao`. The warning message reuses the same read, so it stays consistent with the filter.

A test should pin down several things. Each of the four simple switches set to "s" starts exactly its own program, and any other value leaves it off. KMV starts only when its switch is "s" and both `Sistema.Registro.PossuiIntegracaoIpiranga` and `Sistema.Registro.PossuiPlanoMarketing` are true. If either flag is false, KMV stays off even with its switch on. With a positive time limit, fuelings older than the limit land in the not-scored list and appear in the warning text with that same number. With a limit of zero or below, every active item is eligible.